On the store product page, the page sometimes misses the product loading. If the product arrives quickly, the "Product" property change can happen before the page starts listening, and the page's reaction to the loaded product never runs. The page should respond reliably to the first product load on every visit.

Right now the navigation handler calls ViewModel.Initialise with the product id, name, type, referral id and a MediaElementAdapter over ClipPlayer, then calls ViewModel.NavigatedTo. Only after both does it subscribe OnViewModelPropertyChanged to ViewModel.PropertyChanged. If Initialise or NavigatedTo raises the "Product" change synchronously, the event fires before anyone is subscribed and is lost. That can happen with cached data or a fast completion. The handler removes itself after that first change, so missing it means the page never reacts during this visit.

The fix that fits the existing pattern is to subscribe before Initialise. The handler's contract stays the same: it removes itself after the first "Product" change and is also removed in OnNavigatedFrom. I'll update the comment to say why the order matters. I'm not adding a "product already loaded" check after subscribing, because subscribing first covers both the synchronous and the asynchronous case. One thing still needs a look: whether OnViewModelPropertyChanged relies on anything set up by Initialise before it runs. A test should raise "Product" synchronously during initialisation and confirm the handler runs once and then detaches.